The nominilla PDF control's ObtieneContexto still declares the legacy System.Data.Objects.ObjectContext. That no longer matches IApLineas.ObtieneContexto now that we use the Entity Framework 6 namespaces, so the control does not compile. It should implement the interface again without changing how it connects.

Right now ucGenerarPdfNominillas.ObtieneContexto builds bd through bdParlamento.Utilidades.NuevaConexion on the first database of dcn, with NivelLogs.Bajo and empty strings, and returns it typed as System.Data.Objects.ObjectContext. The problem is the return type. The IApLineas contract is probably now written against System.Data.Entity.Core.Objects.ObjectContext, the namespace ObjectContext lives in under EF6, and an Implements clause needs the signature to match exactly. The same edit is going into every other control that implements IApLineas, so this one is part of a consistent sweep.

The fix is to change only the declared return type to the fully qualified EF6 name. That keeps the style of the rest of the file and touches nothing else. Casting, or keeping the old type through an Imports alias, would only hide the mismatch, since bd itself is presumably now an EF6 context. The body stays the same: the same connection call, the same log level, and bd is still assigned before anything else uses it. The return statement only works if NuevaConexion's return type converts to the new ObjectContext, and that still needs checking. The check that matters is that the project builds and that the control still opens its context and loads nominillas.